In CameraZFollower's Update, the local variables are named `position` and `position2`, so it is hard to tell which is the camera's position and which is the follower's. Renaming them to say what they hold makes the follow logic easier to read and maintain, with no change in behaviour.

Update reads the camera's world position into `position` and this object's position into `position2`. It sets the follower's z to the camera's z plus `defDistance`. When `xVariation` is above zero, it sets x to the camera's x scaled by (100 − xVariation)/100. It then writes the result back to the transform. The logic is fine, but the generic names make it easy to mix up which vector is the camera and which is the follower, especially in the x line.

I want a pure rename: `camPos` for the camera's position and `followPos` for the follower's. I'm not restructuring anything or caching the transform, because this is part of a wider cleanup of unclear names across several scripts and should stay behaviour-neutral. Nothing outside Update refers to these locals, so no other code needs to change. A test would only need to confirm that z and the scaled x come out as before, including the case where xVariation is 0 and x is left untouched.